The test setup's startup wait goes on after both ports answer: it probes the login page and touches Web.config to restart the site, up to five times. That workaround only delays and complicates startup. Readiness should count once the HTTP and FastCGI ports both accept connections.

Right now the startup routine polls up to 120 times, half a second apart, until it can open a TcpClient to both the Http and Fcgi ports, and then breaks out. After that comes a second loop. It requests /member/login.aspx with HttpClient, and on any non-success status it bumps Web.config's write time and sleeps three seconds, for up to five tries. That loop exists for a Mono case where the app can't find IdeaWall.Global. It adds up to fifteen seconds of waiting, it sets the write time of a file in Root, and it mixes an HTTP check into what should be a port-readiness check.

I'm removing the second loop and returning as soon as both connections succeed, so "the site did not start" is only thrown after the port polling runs out. I'm not keeping a softer version of the HTTP probe. A bad application start should then show up as a test failure, not be hidden by a restart. The HttpClient, File and Path usages in this method go away, so those imports may be unused now, and that needs a check. A test should confirm that startup succeeds once both ports listen and fails with that exception when they never do.